The test code for the block IQ interface casts the result of `loader.GetInterface()` to `ICViComBlockIqInterface`. It does this even though `CViComLoader` is already parameterized with that interface type. Callers should get the typed interface directly from the generic loader, with no redundant cast.

Today the block IQ test builds a `CViComLoader<BLOCKIQ.ICViComBlockIqInterface>`, connects to `Cw.Address`, and then casts `GetInterface()` back to `ICViComBlockIqInterface`. The CW scan, RF power scan, RS232, GPS and RF scan tests follow the same pattern. The cast suggests `GetInterface` hands back something weaker than the type argument. The loader's generic parameter already says what comes back, so the cast is noise, and it is also a place where a mismatch would only show up at run time. I expect `GetInterface` on the generic loader to return `T`, but I still need to check the loader itself to confirm that.

The fix is to drop the cast and assign `loader.GetInterface()` straight to the typed local. I am not adding another wrapper or helper, because the generic type already carries the information. I will make the same edit in each of the sibling test files so they stay consistent. Nothing else in the test changes: the 20000000u bandwidth maximum assertion and the carrier check still pin down the behaviour. If the code compiles without the cast, that proves the return type converts implicitly to the typed local.